When a session is created with a name, the name passed to the native NetZ session-creation call has no terminating null character, so native code may read past the buffer. The name buffer should be null-terminated, the same way NetZ_Initialize already handles its string.

Right now, when pName is non-empty, the session-creation wrapper allocates exactly Marshal.SizeOf(char) times length bytes with AllocHGlobal and copies length chars into that buffer. The comment even says this is unlike NetZ_Initialize. The native side of NetZ_CreateSessionInt probably treats the pointer as a C-style string, so with no terminator it scans into whatever memory follows the buffer. I'll follow what NetZ_Initialize does instead: size the allocation for length + 1 chars, build the char array from pName + '\0', and copy valArr.Length chars so the copy count comes from the actual array. I'll also fix the comment.

The empty-name case doesn't change, because the length > 0 guard still skips the allocation, so pNameInt keeps whatever value it had before. Any later FreeHGlobal of pNameInt should work as before, but I still need to look at that. A test should create a session with a short name and check on the native side that it arrives exactly as given, with no trailing garbage.